When loading the data for this form fails, the error report is shown and the form is disposed. The code then keeps going and runs the override-marking calls against the disposed form's controls. After a failure, the load should stop cleanly once the report is shown and the form is disposed. Touching dead controls risks a second error or confusing behaviour.

Today the catch block sets mblnIsExceptionThrown, builds a draveLia report from the control name, region, data file name and exception message, shows it with ShowDialog, and calls this.Dispose(). Execution then falls through to the BraneNo.changeApprIfOverride calls that sit after the try block, such as the ones for la_pship_cash_beg and la_pship_cash_end. Those pass txtLaPshipCashBeg and similar controls that now belong to a disposed form. The comments even describe this fall-through. I want the method to stop right after Dispose.

The smallest fix is a return at the end of the catch block. I could instead wrap every marking call in a check of mblnIsExceptionThrown, but that adds noise to each call. An early exit states the intent once. An empty query raises no exception, so it should still reach the marking calls. The two comments that describe the old behaviour need rewording to match. A test should force the query to throw and confirm that no changeApprIfOverride call runs. A second test should confirm that a successful or empty load still marks every field.